In the back-source change handler, the master source's channel is read into variables named switchID1 and id1. Beside switchID and id, these names are easy to mix up, and that makes the channel comparison hard to read. The handler should say plainly that it checks against the master source's channel, and its behaviour should stay exactly as it is.

Right now the handler calls CPLHelper.GetChannelID twice. The first call splits prop.DID into switchID and id. The second splits EDPMSourceOpsModel.Instance.MasterEDPMSource.DID into switchID1 and id1. The guard then requires both pairs to match before it acts on isBackSourceSelected. The comment above the guard already says why: only the channel that owns the current master source should move the selection. The names don't say this, though. A reader has to trace the second call to see that "1" means "master", and swapping id with id1 by mistake would be easy and hard to notice.

I'll rename the pair to masterSwitchID and masterID, matching the MasterEDPMSource they come from. This is only a rename. The out parameters, the equality check and the body stay the same, though some of the other projects I'm tidying on this pass do touch behaviour. No test needs to change. An existing check should still pass: a back-source change counts only when both the switch and the channel equal the master's, and a change on any other switch or channel leaves the selection alone.